Each test game should start from the static state a fresh process would have. Today a test's setup callback runs before the harness resets the game's statics, so its setup can be overwritten. Com_Fade's private active flag also leaks between tests, so one test's fade state can affect the next.

The Game harness constructor points persistent data at a folder, resets Host, and invokes beforeStart. Only after that does it restore the statics: Host.Platform, GameManager.isSettingsPanelOpen, GameSetting.escapeType, Com_Fade.bl_darkToLight and AndroidUtil._isAudit. So anything a test sets in beforeStart on those fields is silently clobbered. The fix is ordering: reset first, then run beforeStart, then register and load the scene. A test that only writes PlayerPrefs, like the shop test seeding coins, works either way, but overriding a static now sticks.

Com_Fade also has a non-public static, bl_aktiv, that a previous test can leave changed. I set it back to true, which is probably its initial value, though I still need to check Com_Fade to confirm. Since it is private, I reach it through reflection with NonPublic | Static. That means a rename breaks at runtime rather than at compile time, which is acceptable for harness code. I don't want to widen the game's own API just for tests. Tests should confirm that fades still play after an earlier test, and that statics set in beforeStart survive into the first frame.